On the AK F650 Schedule J1 screen, the scratch-pad editors for the Alaska net operating loss carryover and carryback fields open with the wrong title. Both are labelled "Non business STCG/(L) allocable to Alaska", copied from the field above, which confuses preparers about what they are entering. Each should show its own description. Also, clicking the scratch-pad button after saving the customer info fails with an exception still opens the scratch pad. It should stay closed, as it does for a validation error.

The form attaches a scratch-pad editor button to each text box. It stores a '#'-separated Tag holding the form name, a field description, the table, the column and a trailing 1001. For txtAk650Schj1NetCryOvr and txtAk650Schj1NetCryBck the column parts (ak_650_schJ1_netcryovr and ak_650_schJ1_netcrybck) are correct. The description part was copied unchanged from txtAk650Schj1NbAkStcg, though, so both editors show the STCG caption. I will change only the description text, to "Alaska net operating loss utilized carryover" and "Alaska net operating loss utilized CarryBack". The table and column stay as they are, so what gets saved should not change.

In the button-click handler, when the active control has a single "SCRATCH" button, the code calls VerifyAndSaveCustomerInfo and goes on only if mblnErrFlag is false. That flag appears to cover validation errors only. If the save throws and the exception is caught, the form probably sets mblnIsExceptionThrown and leaves mblnErrFlag clear. The handler would then go on to open the scratch pad on top of a failed save. I will add !mblnIsExceptionThrown to the same condition. I could fold the exception case into mblnErrFlag inside the save routine instead, but other callers may depend on that flag meaning validation only. Checking both flags at this call site changes less. I still need to confirm that mblnIsExceptionThrown is reset before each save. If it is not, one exception would block the scratch pad for the rest of the session.

Tests should check that each of the two fields opens the scratch pad with its own caption, bound to the same column as before. They should also check that when the save raises an exception, no scratch pad opens, and that a later successful save lets it open again.